The shared state on CustomerController has two misspelled public static fields: `isTaskFaild` and `totelTaskComplete`. Every task script, the timer and the tests read or write them, so the typos spread across the project and make searching and reading harder. Rename them to `isTaskFailed` and `totalTaskComplete` everywhere they are used, with no change to game behaviour.

CustomerController holds the cafe's shared flags as public statics. `isTaskFaild` is set by TimeController when the timer runs out and the task is not complete. Most ingredient click handlers check it to block input, including CoffeeButton, CoffeeJar, Milk, Baler, KetchUpOnCrust, Meat, Lobster and FruitOnJug. `totelTaskComplete` is incremented by Milk, JuicerAnimController and PizzaTaskController. CustomerController's update checks whether it is greater than 3 before showing `home`. Because these public static fields are referenced by name in C# code, the C# compiler catches every reference left behind, so an incomplete rename cannot slip through silently. I'm keeping them as plain fields rather than adding forwarding properties under the old names. The code has no reason to keep both spellings, and an alias would leave the typo in place.

Beyond this class, I have to update every task script, TimeController, PizzaTaskController and the CafeTests that assign or assert on these fields. I also need to check for any remaining uses in files I haven't touched yet, and in any Inspector-facing or serialized data. Statics aren't serialized, though, so scene data probably doesn't matter. The `faild` AudioClip field in PizzaTaskController has the same kind of typo but is serialized, so I'm leaving it alone here. The existing tests already pin the behaviour: the fail flag is set on timeout, the completed count reaches 1 after a coffee or a finished pizza, and `home` is shown once the count is 4. They should pass unchanged apart from the names.